Three things go wrong in a level. In part 2, when the game panel is shifted out instantly, it also jumps sideways: only its height should change, and its horizontal position should stay. An orange big drop sitting inside a laser beam is not reliably recognised as being in the beam, though such a drop must not be dropped. And pressing Escape a second time while the pause box is already sliding away disturbs the closing instead of being ignored. Each of these should behave correctly and be covered by the level tests.

In LevelUIController, the fast path for part 2 builds the panel's new anchoredPosition from gamePanelRect.position.x. That is a world coordinate, but it is written into an anchored, parent-relative position, so the two spaces get mixed. The test scene never exposed this because it placed gamePanel at x = 0, where both readings probably coincide. The fix is to keep anchoredPosition.x and change only y to yForOutGamePanel. To pin it down, I move the fixture's gamePanel to x = 20 in LevelScene. Then I assert, two frames after the level starts, that the anchored x is still exactly 20, which shows the panel moved upwards only.

For the orange drop, the level test needs a real JKOrangeBigDrop. I make LevelScene.Actor and LevelScene.G public so the test can build one with its parts and a "regular" blink group. I give it a CircleCollider2D and a Rigidbody2D so physics contacts happen. I then place a "laserBeam" body from ObjectsKit.Body at the same spot, (6, 0). After the same 1.5 s wait the test already has before the big drop is ready, getsLaserBeam must be true. The orange-drop code that sets this flag and blocks the drop still needs a look.

For the pause box, a second Escape while the panel is sliding out should be a no-op. It should not restart the slide or run the close a second time. The test presses Escape, waits two frames, and records the panel's anchored y. It presses Escape again and waits two more frames. It then expects y to have advanced by exactly 2 × 73.7, which is the unchanged per-frame slide. After that, the existing checks still hold: the state returns to LEVEL, timeScale is 1, and pauseBoxController is null.